Loading the principal references linked to a function, colour and range uses different enum members from one data-access layer to the next. The colour-specific lookup is switched on one function type here and another elsewhere, and loaded references are flagged with assorted TypeReference values. Callers therefore cannot reliably tell colourless functions or principal references apart. Every loader should use the same meaning: colourless functions skip the base-colour filter, and every principal reference comes back marked as principal.

This loader builds one of four SQL queries. When `parFonction.Type` is not `TypeFonction.TypeReferenceMateriau`, it filters on `IdFonction`, `IdGamme`, `IdCouleurBase` and the design (or `IdDesignPl = -1`). Otherwise it drops the `IdCouleurBase` filter. The real distinction is whether the function has a colour at all, and the sibling loader in the other layer branches on `uniplat` instead. So the two layers can disagree about which functions get a colour filter. I will key the branch on `TypeFonction.SansCouleur` in both places. The `else` branch never uses `parCouleurBase`, so a colourless call with no base colour still works.

After each `ADReferencePersistance.Lire`, the code ORs a flag into `DonneesReference.Type`. Here that flag is `TypeReference.Valide`. The parallel loaders use `Fraise`, `ReferenceWellavio` or `REFERENCE_WELLAVIO`, so a principal reference carries a different bit depending on its source. I will OR in `TypeReference.Principale` here and in those loaders. Accessory and behaviour-family loaders will switch to `AccessoiresDivers` in the same pass. I am keeping the OR rather than assigning the value, so bits set while reading are kept.

Changing the branch condition may send some functions to the other query. Anything typed `TypeReferenceMateriau` that is not `SansCouleur` will now be filtered by base colour, and the reverse also holds. Code that tests the old flag bits probably needs the same rename, and I still need to check it. The comment labels on the closing braces should name the new condition. A test should check two things. A `SansCouleur` function must load links without any base-colour constraint, and other functions must respect it. Every returned principal reference must have the `Principale` bit set with its earlier bits intact.